Multi-room check-in from a reservation writes wrong data when a call covers several entries. If a guest already exists, the stored record is overwritten with the main guest's details instead of that entry's own details. The reservation deposit is converted into stay-deposit rows once for every room, so it is multiplied. A room with no matching reservation row silently takes the previous room's order number instead of being rejected. Each entry should keep its own guest data, the deposit should be converted once per call, and an unmatched room should fail with the reservation error.

In the loop over check-in entries, the existing-guest branch copies the stored archive number onto both item.TuGest and tuGuest. It then puts the stored Id and CreateTime on tuGuest and passes tuGuest to UpdateUGuest. Because tuGuest stands for the main guest, every companion who already has a record has that record overwritten with the main guest's name and details. The fix is to put Id and CreateTime on item.TuGest and update item.TuGest. I leave the archive-number copy onto tuGuest as it is, because other code may read it later and that still needs a look. The comment should then say the stored record takes this entry's details.

The deposit block adds cashAmount, bankAmount, ysqAmount, aliAmount and wxinAmount into deposit_amt and converts when the sum is above zero. These amounts are probably reservation-level totals, not per-room figures, so each room in the same call repeats the full conversion and writes a fresh set of YJ rows. I want a local flag declared next to custsave, before the loop. The flag is set when the first conversion runs, and later rooms skip the block. I set it inside the branch, not before the check, so a zero or negative total on an early room does not stop a later room with a positive total. I considered moving the conversion out of the loop, but it is tangled with per-room order and room data, so a guard is the smaller and safer change.

For the order number, the loop over reserveRoomList only sets tuOrder.OrderNo when a RoomCode matches. tuOrder is reused across rooms, so a second room with no match keeps the first room's number, and the string.IsNullOrEmpty check never fires. Clearing OrderNo to null just before that loop makes each room start empty. An unmatched room then throws GETRESERVEERROR, and that comment needs updating too. Earlier entries are still already written when the exception is thrown, as the existing comment warns.

Tests should cover three cases. First, two entries with existing guests: each stored record must end up with its own entry's details. Second, a reservation with a positive deposit across two rooms: exactly one set of conversion rows must be written. Third, a second room missing from reserveRoomList: the call must raise the reservation error and not reuse the first room's order number.